The Fair Isle doubling evidence messages, such as the wrong-module-assigned message, are categorised under the EvidenceMessageKind member spelled Fid. That enum member is being renamed to the all-caps FID, matching the FID_ prefix the messages and their FairIsleDoublingMessageKind values already use. Until every message is switched over, the code no longer builds. All FID messages should report the FID kind again, with their specific kinds and flags kept exactly as they are.

FID_WrongModuleAssignedMessage has three constructors. One takes a single selection query and a nullable pin position. One takes a query list and a required position. One takes a query list and a sequence of pin tuples. Each passes EvidenceMessageKind.Fid, FairIsleDoublingMessageKind.FID_WrongModuleAssigned and true to the EvidenceMessage base. The only problem is the first argument. The enum member is being renamed from Fid to FID, so the old reference no longer resolves. I could keep Fid as an alias member with the same value, but that leaves two spellings for one category and invites them to drift apart. Updating every call site is cleaner.

The change is purely the identifier. In each constructor the FairIsleDoublingMessageKind value and the trailing boolean stay as they are. Pin handling, the German DevelopmentMessage and the WeakReference context stay as well. The same edit applies to the sibling messages: KeNotValid, the two KeVariantError messages, DistanceMark, WrongStepping and NeedleBedMismatch. WrongStepping passes false as the boolean, and that must be kept. Other files also reference the old member and still need checking. Switch statements or filters over EvidenceMessageKind are likely candidates. Anything that serialises the kind by name also needs a look, because stored or exported text such as "Fid" would change to "FID".

A test should build each constructor overload of these messages and assert that the message kind is EvidenceMessageKind.FID. It should also check that the specific FairIsleDoublingMessageKind and the boolean flag are unchanged, so the rename cannot quietly alter what the messages report.